When a notification expires with mouse interruption disabled, the setting does not hold while the fade-out animation plays. Hovering over a fading notification can still interrupt it. The caller's choice should apply for the whole expiry animation, and interruption should be allowed again only once the expiry finishes.

Today ExpireNotification sets AllowMouseInterups from its argument, builds and starts the expire storyboard when there is an expired effect, and then unconditionally sets AllowMouseInterups back to true before returning. The storyboard runs asynchronously, so the flag is already true by the time any hover happens during the animation. A caller passing false gets no protection at all. The comment even says the flag is reset before returning, which is the bug in plain words.

I'll move the reset so it happens when the expiry actually ends. In the storyboard's Completed handler I set AllowMouseInterups to true alongside removing the notification. At the end of the method I reset only when expiredEffect is null, because then there is no animation and removal is immediate. I also update the comment. The flag is a single shared value, so two overlapping expiries with different settings could still interfere. Whether hover handlers stop the storyboard without Completed firing, leaving the flag false, needs a look. A test should expire with false and check that the flag stays false until Completed fires, then becomes true.